Several UI and gameplay classes each serialize their protobuf requests into a MemoryStream by hand before sending them through Game. The sign panel even keeps a private generic helper just for this. The boilerplate is duplicated and easy to get subtly wrong. Requests should go out through one shared path.

UISignPanel currently has a private generic Send<T>. It builds a MemoryStream, serializes the request with ProtoBuf.Serializer, and calls Game.getGame().Send with the command cast to int and waiting set to true. Both the sign-list request and the sign request go through it. Game already has a SendRequest<T>(CMD, T, bool doWaiting) that does the same serialization, but it is private, so callers keep copying the pattern. UIBuyStrengthBox and PGGuideManage do the same copying.

I'll make Game.SendRequest public and have these callers use it. Then the private helper and the System.IO usings can go. I prefer this to turning the panel's helper into a shared utility, because Game already owns sending. Each caller's waiting flag has to be kept exactly as it is now: true for the sign and buy-strength requests. GUIDE_FINISH currently calls Send without a waiting argument, and I'm passing false there. That is probably the default of that overload, but I should confirm it. A test should check that each command still goes out with the same serialized payload and the same waiting behaviour as before.